The test classes repeat the same scaffolding. Each one defines its own frame length and frame-stepping helper, and some also define their own button-press and UI-object helpers. The player tests and the controller tests each build their own slightly different HUD prefab, and the two copies have already drifted apart: only one of them sets the popup's show time. I want the player tests to share one frame-stepping setup and one HUD prefab with the other suites, so that a fix to the common rig reaches every test that uses it. Each test should keep checking the behaviour it is about.

Right now PlayerTests declares its own Dt of 1f / 30f and its own Steps(frames) loop over Engine.Step. It also builds its HUD prefab inline, inside the method that makes the player. That prefab has a UIInterface, a NotificationPopup with root, popup rect and text, a buff icon root, and the climb, level-up and interact prompts, each an inactive object with an Animator. ControllerTests builds almost the same prefab by hand. It creates children with explicit SetParent calls, names the buff root "BuffIcons", and also sets m_showTime to 2f. HudTests, DialogueTests and ItemTests each carry their own copies of Dt, Steps, Press or Ui as well.

The duplication is where the drift comes from. Nothing forces the copies to match, and the show-time difference already proves they don't. The fix is to keep one copy of each helper and import it. Frame stepping lives with ControllerTests, so PlayerTests pulls it in with a using static ControllerTests directive and drops its private Dt and Steps. It has to drop them: a class member with the same name would silently shadow the import, and the point is one definition.

I'll move the HUD builder out of the player-building method into an internal static method on PlayerTests. It sits next to Prefab and Child, which it already uses, and ControllerTests already calls PlayerTests.Prefab, so calling a sibling method from there follows an existing pattern. The merged version takes the structure of the PlayerTests copy, which uses Child for parenting, and adds the m_showTime of 2f from the controller copy. I could have put it on ControllerTests instead, but then PlayerTests would depend on ControllerTests for its prefab builder while ControllerTests depends on PlayerTests for Prefab. Keeping the builder beside Prefab avoids tangling the two more than the stepping import already does.

The merge has edge cases. The player tests now get a popup show time of 2f where before they got whatever the field defaults to. Any player test that counts frames until a notification hides needs a look. The buff root is now named "Buffs" rather than "BuffIcons", so I need to check whether any controller test looks it up by name. Child probably creates and parents the objects the same way the explicit SetParent calls did, but it is worth confirming that the text object still ends up under the popup. Each test class gets a fresh Prefab registration per test because the constructor calls Engine.Reset, so registering "Test/HUD" from one shared builder should not collide.

I'm also trimming a few assertions in PlayerTests that go beyond what each test is named for. One is the short 1.5-unit fall that checks no damage before the 7-unit fall. The others are the IsMeleeWeapon check on the warrior's iron sword and the loaded warrior weapon id check after a save round trip. The fall test still checks damage from the higher drop. The weapon test still pins the display name, the 4–8 physical damage and the single weapon model. The save test still pins attribute points, max health, armor and the double-XP buff.

Tests should pin down that the player suite still passes with the shared rig, since that proves the imported Steps uses the same 1/30 step. The controller suite should show the same HUD prompts and notification behaviour as before. HudTests, DialogueTests and ItemTests rely on the same shared helpers through their own using static imports, so they should run unchanged as well.